The bolt punching-shear check returns a resistance of zero whenever the column flange or end plate is in steel grade 420 or 460. That makes the connection fail or misreport. These grades are valid choices and should get the proper ultimate strength fu, so that BpRd is computed.

Today Resistance_poinçonnement_boulon maps fyc and fypl to fu with a Select Case. It covers only 235, 275, 355 and 450. Any other yield strength leaves fu at 0, so that plate's punching resistance is 0, and BpRd is 0 because it takes the lesser of the two. The doc comment even documents this restriction. Grades 420 and 460 are real steels, so users who pick them get a silently zero resistance. I'll add 420 with fu = 510 and fold 460 into the 450 case with fu = 550. I'll do this in both Select blocks, the column-flange one and the end-plate one feeding Bp2Rd. I'll also update the summary comment to list the six grades.

Other routines map yield strength to fu in the same way, for fupl and fup. They need the identical extension so the values stay consistent across the module. Unknown grades still give 0, which stays as documented. A test should pin down that BpRd is nonzero for a 420 and a 460 plate, and that it matches 0.6·π·dm·t·fu/γm2 with fu = 510 and 550.